Two spots in this form use local variable names that say nothing about what they hold. In the undo/restore loop that rebuilds MotionData entries, the two floats are called flag and flag2, so a reader has to trace back to see which carries the B-spline setting and which the physics setting. In the depth-picking code, the four bytes read from the clicked pixel are held in a buffer called array, which makes the depth-decoding formula and its comment harder to follow. Please give these locals meaningful names. Behaviour must stay exactly the same.

In the loop over motionsequence.motionlist, each entry of tempmotions[i][j] is turned into two floats: one set to 1.0f or 0.0f from its bSpline field, the other from its physics field. Both are then passed to the MotionData constructor next to position and quaternion. Right now they are named flag and flag2. Nothing but the if/else blocks that assign them ties flag to bSpline and flag2 to physics, and that link is easy to get wrong when reading or editing. I'll rename them bspline and physics, after the fields they come from. That makes the constructor call readable on its own. The field tempmotions[i][j].physics and the new local physics share a name, but the field is always reached through the member access, so there is no clash.

In the mouse-pick code, a 4-byte buffer is filled from the locked tempBuf by seeking to the clicked position, using Pitch for rows and 4 bytes per pixel. The depth is then decoded as (R + (G + B/255)/255)/255, where the buffer indexes 2, 1, 0 are red, green and blue in X8R8G8B8 order. The buffer is called array, which only repeats its type. I'll name it pixel so the formula reads as decoding one pixel. The comment above it mentions array[2] by name, so I'll update it to pixel[2] to keep the explanation in step with the code. The rest of the comment, including the 0.999 cut-off note, doesn't depend on the name.

I considered going further, for example replacing the if/else float assignments with a conditional expression, or pulling the pixel decode into a helper. I'm leaving both alone. The task is about naming, and reshaping the logic would make the edit harder to check as purely cosmetic. I'm also leaving the seek arithmetic and its stated assumption that the click is inside the buffer untouched, since changing them would change behaviour.

Both renames are confined to local scopes inside their methods, so no other code needs to change. No behaviour changes, so a test adds little. If there is coverage, it should confirm two things: restored motion data still has the B-spline and physics values in the same constructor positions, and the decoded distanceRatio for a known pixel (for example R=128, G=0, B=0 gives about 0.502) is the same as before.